The Tidal Trail course is identified by the bare number 5 in two places in TumbleRush: the check that decides whether the current run is Tidal Trail, and the title lookup on its results panel. If the course catalog is reordered, these can drift apart and show the wrong title or activate the wrong mode. Both should refer to one shared definition of Tidal Trail's course index.

Right now `IsTidalTrail` returns true when `tutorialMode` is off and `courseIndex==5`. The results panel separately calls `OfflineCourseCatalog.TitleKey(5)` to build its heading, with a comment saying 5 must match `IsTidalTrail`. That comment is the only link between the two values. Anyone who moves Tidal Trail in the catalog has to find both literals by hand, and missing one would either run Tidal Trail behavior on another course or label the Tidal Trail results with another course's title.

I'll add one named constant, `TidalTrailCourseIndex`, and use it in both places. This class is probably split across partial files, so the constant may belong in another part of it, or near the catalog. I still need to check whether other files compare against 5 for this course, such as course selection or save data, and switch those to the constant too. The comment about course 5 will be stale afterward and should be updated or removed. The value stays 5, so behavior does not change. A test should check that `IsTidalTrail` is true only outside tutorial mode at that index, and that the panel title key matches `OfflineCourseCatalog.TitleKey` at the same index.